The SignalR hub class ReadFromSql is hard to read and review because of cryptic and misspelled local names. Examples are single letters such as r, d and li, a campaign list stored in a variable called PId that clashes with the process id column, a result table named dttt, and a local called responceMsg. There are also redundant conversions and connection-id locals that are assigned and never used. The wanted outcome is a tidier hub whose names say what they hold. Behaviour must not change: the same SQL text, the same client notifications and the same log output.

The hub mixes clear and opaque names, and that makes it easy to misread. The clearest case is in the callback branch of the polling logic. There, a local named PId holds the comma-joined list of Campaign_Id values for the extension, seeded with "0" by the Aggregate call. The very next statement also reads dt.Rows[i]["PId"], the process id, and passes it as @ProcessId. Anyone skimming could think the campaign list is the process id. I want to rename the local to lstCampaignId so the @CampaignId argument plainly reads from a campaign list. The getCallBack result, now dttt, becomes dtCallBack. Its five uses in the anonymous notification object change with it. The column names Phone_No, SrNo, Call_Again_Type, Call_Again_PhoneNo and master_id stay exactly as they are.

I'm also dropping some redundant conversions. Convert.ToString(dt.Rows[i]["PId"].ToString()) converts a string to a string, so EscapeSql receives the same value with just .ToString(). In SendNotifications, ConnectionId is already a string, so ConnectionId.ToString() adds nothing. In both places the SQL text that reaches ExecuteCommand or GetData is the same character for character. I'm leaving the string concatenation and the EscapeSql calls as they are, because changing how queries are built is a separate job and would not be a pure cleanup.

OnConnected and OnDisconnected each read Context.ConnectionId into a local and never use it. Removing those lines leaves each override as a plain call to its base method. The only risk is if reading Context.ConnectionId had some side effect we depend on. It is a simple property read, so I don't expect one.

SendNot gets the bigger rename: li becomes con, r becomes dt, and d becomes dependency. Inside SendNot, the name dt is free. The other dt lives in a different method, and SendNot's try block declares no other dt, so the new local shadows nothing. Still, I should check after the rename that it compiles without name conflicts, because the scopes are deeply nested. The flow stays the same: the Notification property is cleared, a SqlDependency is attached with Dependency_OnChange, the connection is reopened if closed, the reader is loaded, receiveTime is pushed to each non-empty Connection_Id, and the connection is closed.

In the Asterisk socket loop, responceMsg becomes responseMsg. The log path and timestamp format do not change, so the appended text stays the same.

There is nothing new to add elsewhere. Every name involved is a local, so no callers and no client-side JavaScript see a difference. The hub method names and client callbacks stay the same: RecieveNotification, receiveTime, SendNotifications and SendNot. That is why I'm not fixing the "Recieve" spelling or the Extention table names; those are contracts with the client and the database. A test should pin down that the getCallBack call string, including the "0,"-prefixed campaign list, is unchanged for a sample row. It should also check that the callback notification JSON has the same keys and values, and that SendNot still sends receiveTime for exactly the rows with a non-empty Connection_Id. A build plus a smoke run of the callback path would catch a missed rename.